The panel code still reaches shared types through old container names, such as PanelEnums.PanelState, AppContext2.DataCache and AppContext2.DataCache2. Those types are being moved so panels refer to them directly. Every reference has to switch to the new names, or panels stop building.

RefreshPositionsAsync skips the rebuild when three things hold together. The panel is the positions panel, a check on the current user passes, and the user lacks the FUNCTION_SHOW_POSITIONS function. In that case it calls ahmt.smz() and returns. The state comparison writes the enum as PanelEnums.PanelState.PositionsPanel. The other panels in this move now compare against PanelState.Running, PanelState.Connected and PanelState.Active. They also use DataCache where AppContext2.DataCache or DataCache2 used to appear. So the nested form will no longer resolve here either.

I change only that qualifier. The condition, the user check, the rule string and the early return all stay as they are. I'm not adding an alias or a forwarding type, because the other files move straight to the new name. I still need to confirm that PanelState resolves in this namespace without a new using directive. A build settles that. A behavioural check should then confirm that the positions panel still skips the rebuild for a user who lacks FUNCTION_SHOW_POSITIONS.